Two grid value providers each compute the integer range editor's limits from a parameter's min and max strings. Each has its own copy of the floor/ceiling and Int64 clamping logic. I want one shared implementation so the two editors cannot drift apart in how they treat REAL or out-of-range limits.

Right now this provider converts min and max to double. It floors the lower limit and ceils the upper one. A value at or beyond Int64.MinValue or Int64.MaxValue is clamped before the cast, because REAL limits can exceed the long range. The other IoModules provider has the same logic, with the same comment. Two copies of a subtle rule like this are easy to get out of sync. I'll move it into a static helper on Common, which already holds shared plugin utilities. It returns both limits as long through out parameters, and both call sites pass the results straight to their NumericRangeTableCellEditor constructors.

The behaviour must stay exactly the same, including the <= and >= comparisons that make the clamping work. Convert.ToDouble still depends on the current culture, as before. A test should check that 1.5 and 2.5 become 1 and 3, and that very large REAL bounds clamp to long.MinValue and long.MaxValue.